In the camera-follow logic of CameraDrag, the per-frame horizontal step toward the pet sits in a variable called `vv`, which tells a reader nothing. Give it a descriptive name so the follow code is easier to read and maintain, with camera behaviour left exactly as it is.

The follow block computes a step by nesting two Mathf.InverseLerp calls: the distance to the pet is mapped over MinLimit to 5, and that result is mapped again over 0.3 to 0.6. The step is negated when the camera's x is greater than ExperienceBehaviour.instance's x, then added to the camera's x while y and z stay as they are. The nearby comment explains the intent, but the local `vv` gives no hint that it is the signed distance moved this frame. I am renaming it to `followStep`. It reads better than something like "speed", since the value is applied once per frame as a position offset rather than scaled by time.

This is a pure rename of a local variable used in only three places, so nothing outside this method is affected and no behaviour changes. The comment's numbers (2.9 and 4.1) depend on MinLimit, so I am leaving the comment untouched. No new test is needed, though the existing follow behaviour should still match after the rename.